When a run of AddNotificationsAsync throws, every later call does nothing, so ticket notifications silently stop being added until the app restarts. One failed run should not block later ones. Overlapping calls should still be skipped while a run is actually in progress.

AddNotificationsAsync guards itself with _notificationsBeingAdded. It only proceeds when HasNotifications is on and the flag is clear. It sets the flag, builds notifications from validTicketsFromWebApi, and clears the flag only as the last statement. If anything in between throws, the flag stays true. That includes an awaited call or a bad wallet item. From then on every call falls through the guard and returns without doing any work. The comment above the guard even describes this as the current behaviour.

The smallest fix is to wrap the body after the flag is set in try/finally and clear the flag in the finally. The exception still reaches the caller, so nothing is swallowed. I'll update the comment to match. A test should make the first call throw, then check that a second call does process its tickets. It should also check that a call made while a run is still awaiting returns without adding anything.